On Mono, saving, copying or printing the normal-distribution picture often gives the wrong image. The picture can come out with the right-click menu drawn over the graph, or blank, because the graph drawn on the form is lost whenever the window repaints. Printing also fails: the preview that opens does not print, and each printed page is grabbed from the screen after the preview already covers the window. The saved and printed picture should always show the graph as it is on screen, with no menu and no blank areas. The LP graph window has the same problem and should behave the same way.

In frmNormal, normalgraph draws straight onto a Graphics from CreateGraphics, so anything it draws vanishes the next time the form repaints. The existing comment already says so. Nothing redraws it, because the only Paint handler is an empty one on instruction_panel. GetFormImage copies the client area from the screen as it is at that moment. When the user right-clicks and picks Save, Copy or Print, the context menu may still be on screen, and Mono may have repainted the form blank, so either one ends up in the bitmap. PrintDocument1_PrintPage calls GetFormImage while the preview dialog is already over the window, so it captures the preview and not the graph.

First, the form has to redraw itself. I'll make the existing empty handler also handle Me.Paint and call normalgraph when the sender is the form. It should only do this while the graph is being shown, which I can tell from command10's caption reading "&Edit data". That way a repaint during data entry does not draw a graph. Because normalgraph clears and redraws with its own Graphics, it does not rely on the PaintEventArgs.

Second, GetFormImage should close ContextMenuStrip1, call Refresh and pump messages with Application.DoEvents before it copies. By then the menu is gone and the Paint handler has drawn the graph again. Third, printing should take the image once, before the preview opens, and keep it in a field for PrintPage to use. That also means multi-page previews or repeated renders reuse the same bitmap. I'll replace Mono's PrintPreviewDialog with EnhancedPrintPreviewDialog, which I expect already exists in the project. Its use in graphout is another thing to check.

graphout needs the same three fixes. Its Paint handler currently skips every other pass using startPaint/iWasHere. It should instead skip repaints that happen while it is drawing, and repaints confined to a visible child panel, so it can't loop. The tests should right-click over the drawn area, run Save as BMP through the menu with the dialog accepted, and count sampled pixels of the graph's colour. For the LP graph that colour is cyan. For the normal curve it is the green fill, with the menu opened at the window's corner. The count from the saved file should match a direct capture.